Updating or deleting an article deposit record currently finds the record by its ID alone, so a request made under one company can change or remove a record belonging to a different company. Both operations should only ever touch records of the current company. A record outside that company should be treated as not found.

In `ArticledepositDataCommandHandler`, both the update and the delete paths already validate `companyId` and `request.Id` with guards. They then query `_Context.ArtikelDepotdaten` with only `q.ID == request.Id`. The code comment even says so. So `companyId` is checked but never used to narrow the lookup, and the handler acts on whatever row has that ID, whichever company owns it. I'll add `q.FirmaID == companyId` to the same `Where` in both places and update the comment.

Filtering inside the query is better than loading by ID and comparing `FirmaID` afterwards. It keeps a single round-trip, and a mismatch falls straight into the existing `Guard.Against.Null(ArticledepositData, ...)`. That means a record from another company behaves exactly like a missing one, with no extra branch and nothing revealing that it exists elsewhere. Other handlers or queries on `ArtikelDepotdaten`, such as reads or create, probably deserve a look for the same gap. Tests should cover four cases: an update and a delete using an ID owned by another company both hit the null guard and leave that row unchanged, and the same-company cases still succeed.